The enumerations that the comparison and synchronisation code relies on have inconsistent names: a plural type name, RegistrationTypes, sits beside singular ones, and the "nothing" member of SyncType is called NotSync. Code written against the tidier names does not build. The components, the project file handling and the synchronise wizard need to use one naming consistently, so the solution compiles and reads uniformly.

In this component, the filter that decides whether a clone object shows up in the result compares RegistrationType against RegistrationTypes.All. It ANDs it with Settings.Project.RegistrationTypes, and for shadow objects it also ANDs with IgnoreNotExists and casts zero to RegistrationTypes. Later, the CanCheck logic masks syncObject.SyncType with Alter, or with Create | Drop, and compares the result to SyncType.NotSync. The enum types are being renamed elsewhere. RegistrationTypes becomes RegistrationType, and SyncType's zero member becomes None. The project data already parses its RegistrationTypes and IgnoreNotExists settings with typeof(RegistrationType), and the wizard now compares to SyncType.None, SyncResult.Unknown and SyncDirection.FirstToSecond. This file therefore has to follow, or it will not compile.

I am only renaming references. The conditions, masks and the "> 0" comparison stay exactly as they are, so filtering and CanCheck behave the same. I keep the property name Settings.Project.RegistrationTypes, because only the type is renamed. I should still check that the member values themselves are unchanged: All, the zero value now called None, and Alter/Create/Drop. A changed numeric value would quietly break the bitmask tests. The remaining references elsewhere in the solution also need a look. A build plus a quick check would pin this down. Objects present on both sides without Alter sync, and one-sided objects without Create or Drop, should still be non-checkable. Registration-type filtering should still hide objects.